On some junction windows the Initial Guesses box shows its own caption label on top of the option buttons, so the box is named twice. Other windows already hide that label, and this one should match them. Laying out a window that lacks one of the named boxes, such as the display box, should also work quietly rather than failing, as happens today.

`Lay` already passes over a control name the window lacks. That is its stated contract. But it never checks `Parent` itself. Callers often pass `Part(Frm, "FRM_Display")` or similar as the parent, and `Part` probably returns Nothing when the window has no such control. Then `Lay` goes on and tries to place controls into a missing parent, which likely fails. The clean fix is to return early from `Lay` when `Parent` is Nothing. That keeps every call site as it is and extends the same "absent means skip" rule to the container. Wrapping each caller in a check would mean many scattered edits for one idea.

For the caption, this layout gives `FRM_InitialPressure` the text "Initial Guesses", so `LBL_InitialPressure` repeats what the frame already says. I'll hide the label after the `Lay` calls, so nothing later re-shows it. I'll guard it with an `IsNot Nothing` check, since not every window that reaches this code has that label. A test should lay out a window missing `FRM_Display` and expect no exception. It should also confirm that `LBL_InitialPressure` ends up not visible while the other initial-guess controls still show.